Two endcap records with identical values currently produce different hash codes, so hash-based collections such as dictionaries and sets treat them as distinct or fail to find them. Equal records should hash equally, based on their field values, so lookups and de-duplication work.

Right now GetHashCode just returns base.GetHashCode(). That probably resolves to object identity, so two separate instances with the same Factory, Project, ElementMark, EndcapId, Side, Endcap and MirrorXz get unrelated hash codes. This class most likely also overrides Equals to compare those fields, which breaks the Equals/GetHashCode contract. I still need to confirm that Equals compares exactly this set of fields. If it compares fewer, the hash must not use more of them.

I'll compute the hash from the fields with the classic seed 17 and multiplier 31 inside an unchecked block. Overflow then wraps instead of throwing, and the code does not depend on HashCode.Combine being available on the target framework. The string or reference fields can be null, so each one contributes 0 when null. EndcapId and MirrorXz are added directly as integers. A test should build two distinct instances with equal values and assert their hash codes match. It should cover a case with null fields too, and check that one instance can be found in a HashSet using the other.